The end-to-end gameplay tests cover the tower, houses and similar flows, but they never exercise four newer systems: riding a mount, mining ore, resting at an inn, and being jailed or stunned. A regression in any of these would go unnoticed until someone plays the game. I want headless scenarios that drive each one the way a player would, with key presses and by standing near the right object. They should check what the client sends to the server and what it shows or allows in return: speed while mounted, prompts near a vein or an innkeeper, and movement being blocked while jailed or stunned.

The test class already has a pattern I can follow. A test builds a logged-in Game, calls Enter, moves the player with PlaceAt, waits for on-screen text with game.Until, presses keys through Headless, and asserts on game.Call for the reducer that was invoked. That works when the test only cares about the last call to one reducer. For mounting I need to see set_mount called more than once, with different arguments, in a fixed order. So I'll add a small helper, Sent, which waits until the server log contains the exact call text followed by " from " and game.Me. The assertion then reads as "this call, with these arguments, from me" and does not depend on which call came last. It uses Contains on the log, so I need System.Linq.

For the mount scenario, pressing v should request kind 1. I then insert a player_mount row as the server would. After the client settles, I hold w, let it get up to speed for 60 frames, then measure distance over the next 60. The bound is 1.7 to 1.9 times 5.335. I'm assuming 5.335 is roughly the on-foot distance for that window and that a mount is about 1.8 times faster. That assumption still needs checking against the actual walk speed and frame timing before I trust the numbers. Pressing q should dismount with kind 0. Then I delete the mount and update player_character to a level 30 warrior. The point is that pressing v now picks kind 2. That is probably a faster mount unlocked by level, but I should confirm how the client chooses the kind.

Mining needs a mining_node row, id 11, near -20 and 15, with rame_grezzo ore. I wait for a GameObject named Vena_11, stand at -21 and 16, and wait for the prompt "E: estrai il minerale (serve un piccone)". The prompt mentions the pickaxe, but the test doesn't give the player one. The client should still send mine_node and leave the tool check to the server. I assert the call is exactly mine_node(node_id=11).

The inn is the same shape. I insert an npc_profile with id oste, shop_type 5 and position 12, -12, then wait for Abitante_oste. I stand one unit away and wait for "L: dormi (5 ca)". Pressing l should call rest_at_inn with npc_id "oste". The quoting of the string argument in the log matters here, so I match the full text.

Jail and stun are the trickiest. Inserting a jail row with until 900 and last_tick 300 should bring up the "PRIGIONE DELLA ROCCA" overlay. It should show "Liberazione tra 1:00  -  puoi solo parlare", which means the countdown is (until minus last_tick) formatted as minutes. I should double-check that the unit really comes out as one minute. PlayerMovement must be disabled while jailed. Deleting the row should re-enable it and clear the overlay.

Then a player_effect of kind 6, which I take to be the stun, must disable movement. The edge case I want pinned down is that deleting the effect row does not free the player at once. After 90 frames movement should still be off, and after another 60 it should be back on. So the client keeps its own stun duration, ending somewhere between those two points, and does not just mirror the row. This only holds if that is actually how the client behaves, so I'll verify it before locking these frame counts in. No production code changes here; these tests only describe behaviour the client is meant to have already.